Our UI pages name the same layout positions in several different ways. Docking uses one-letter codes in one page (C, T, B, L, R), compass names in another (North, NorthWest), and MiddleCenter/UpperCenter in a third. Label justification mixes Middle, Center and FLabel constants. Text-entry sides use HorizSide.L and VertSide.B. This makes pages hard to read and easy to get wrong. We want every page, starting with the report-user page, to use the one consistent, spelled-out vocabulary for dock positions, justification sides and entry sides, with no change to how anything lays out.

The report-user page builds a name row inside a vertical contents stack. The row has a label, a black sliced-sprite background and a text entry. The page docks the collider and dialog at InnerDock.C, the title bar at InnerDock.T, and the contents at InnerDock.B. Inside the name row it docks the label at InnerDock.L and both the background and the entry at InnerDock.R. The label is justified with FNode.Sides.Middle, and the entry is created with HorizSide.L and VertSide.B. These terse codes stand out against the other pages. Elsewhere the same positions appear as MiddleCenter, UpperCenter, North or NorthWest. The positions are unified, so this page has to move onto the shared names as well.

The cause is naming, not behaviour. Each enum member seems to have collected several spellings over time, and each page picked a different one. The target set is the one other pages are moving to. Dock positions become Center, Top, Bottom, Left, Right and TopLeft. Justification splits into CenterX and CenterY, so the horizontal and vertical meaning of "middle" is explicit. Entry sides become Left and Bottom. For this page I map C to Center, T to Top, B to Bottom, L to Left, R to Right, Sides.Middle to Sides.CenterY, HorizSide.L to Left and VertSide.B to Bottom.

I could leave the short names as aliases and migrate later, but that keeps the inconsistency alive. A straight rename of every call site is better, because the compiler then points out anything I miss once the old members go. That depends on how the enums are changed elsewhere, so I still need to check whether the old names are removed or only deprecated. Only the identifiers change here. The sizes, offsets and margins stay exactly as they are, including the PC branch. On PC the entry is narrowed by its height plus 8 and shifted left by the same amount. The comments describing that branch and the content-size arithmetic stay valid.

The main risk is a silent meaning change. I need to confirm that Sides.CenterY really is the old vertical Middle and not a horizontal centre. For the label I use CenterY because Middle sits in the vertical argument of Justify. I also need to confirm that VertSide.Bottom and InnerDock.Top/Bottom refer to the same anchors the single letters did. If any old member was numerically aliased to a different value, for example if Middle and Center differed, the rename would shift layout without anyone noticing.

Other pages need the same treatment. The bug-report, guild-create and guild-application pages are being converted alongside this one. Any remaining uses of the old spellings, such as FNodeStack modes like StackColumn or GrowDown and FLabel.LEFT/TOP constants, need a project-wide search. I also have to check FTextEntry and FGuildTextEntry callers for HorizSide/VertSide usages.

A test should pin down that layout is unchanged. After LayoutPage, the dialog, title bar, contents, name label, background and entry should have the same positions and sizes as before, on both the PC and non-PC paths. A small check that each new enum name has the same value as its old counterpart would guard against mapping mistakes.